Several identifiers in the log auditing code are misspelled, and one of the misspellings is public. The protected hook `LazyInitializateWhenFiltering` and the public settings property `LazyInitializate` should read "LazyInitialize". The private thread field `m_notyifingThread` should read "m_notifyingThread". Callers that configure lazy initialization have to type the misspelled name. The typos also make the code harder to search and review. The spelling should be corrected everywhere the names appear, and the behaviour must not change: filtering, lazy initialization scheduling and thread lifecycle should all work exactly as they do now.

Right now the base engine exposes a virtual property `LazyInitializateWhenFiltering`. The filtering thread reads it after enqueuing an operation into `m_filteredOperations`, and when it is true, any `DmlLogOperation` gets `ScheduleLazyInitialization()` called on it. A derived class overrides the property to return its public `LazyInitializate` setting. Separately, the notifying thread lives in a field named `m_notyifingThread`. That field is created, marked as background and started first among the stages, then checked in `IsNotifyingThreadAlive` and aborted during teardown. The `AuditorEngine` class repeats the same field spelling.

Nothing is functionally broken. The problem is purely the spelling, and it matters most for the public `LazyInitializate` property, because users have to type it. I'm renaming rather than adding correctly spelled aliases and keeping the old names. The private field and the protected hook gain nothing from aliases, and two public names for one setting would just prolong the confusion. The trade-off is that renaming the public property and the protected virtual breaks source compatibility: any outside code that sets `LazyInitializate` or overrides `LazyInitializateWhenFiltering` will stop compiling. I accept that, but the other overrides and callers in the project still need a look to confirm they all move together.

The rename has to land consistently in every place that uses these names. That means the base property declaration and both reads of it inside the filtering loop, the override plus its backing property in the derived class, and every use of the thread field: construction, `IsBackground`, `Start`, the alive check, `Abort`, and the field declaration itself. Both the base engine and `AuditorEngine` need the field renamed. The start order must stay downstream-first, with the notifier started before the filter, preprocessor and reader. Each producer stops as soon as its consumer reports not alive, so changing that order would break the pipeline. The redundant second check of the lazy flag inside the filtering loop is left as it is.

A test should pin down that setting `LazyInitialize` to true still schedules lazy initialization on filtered `DmlLogOperation` instances, and that leaving it false does not. It should also check that a full run still delivers matching operations and completes. Together these show the renamed members are still wired up correctly.